Parsing an Art-Net settings packet fails when a magic number has its top bit set, such as 0x87654321. Such packets should parse and keep that value through a write-and-read round trip. Otherwise real settings packets carrying these magic numbers cannot be read.

Each magic number is read big-endian from four bytes. The code builds an int from Bytes[n] << 24 plus the lower three shifted bytes and passes it to Convert.ToUInt32. When the high byte is 0x80 or more, the int comes out negative, and Convert.ToUInt32 throws instead of keeping the bit pattern. So MagicNumber1 to MagicNumber4 can only hold values below 0x80000000. The value the test expects, 0x87654321, is above that line. I plan to replace the conversion with a plain (UInt32) cast, which reinterprets the same 32 bits. That holds only if the build does not turn on checked arithmetic, and I still need to confirm that. Reassembling the value with unsigned shifts would also work, but the cast is the smallest fix.

The same four lines sit in more than one packet parser, so I fix every copy together. In the existing round-trip test, I set MagicNumber2 on ArtNetPacketSettings to the second known magic number, probably 0x87654321. The test then asserts that the parsed packet returns 0x87654321. That covers the high-bit case the old code rejected.